World 0 (the teaser) has no tutorial. The leader starts at the origin and walks east to the first level, and nothing on the way explains the mob meter, the chasee, the leader or the Defend order. No world plays its music when the leader arrives. Continuing a saved game at world 0 also fails, because the scene name the game asks for, "WorldTutorial", is never registered. The teaser should guide a new player step by step on the way from the start to the level, each world should start its music on entry, and continuing at world 0 should load that world.

At the moment the scene builders register one scene per entry in worldScenes, each calling BuildWorld with its index. The world-0 setup places a level, one enemy parented to it, and a citizen tagged "Pedestrian". GetCurrentWorldSceneName returns GameManager.sceneNames[0], which is "WorldTutorial", when the player continues at world 0. Nothing answers to that name, so the load goes nowhere. I could rename the entry in sceneNames, but game code reads that table, and I would rather not touch it. Registering "WorldTutorial" as a second name for BuildWorld(0) is the smaller fix and leaves the rest of the game as it is.

The music is missing because nothing fires a PlayMusicTrigger. That component chooses its track from the current world, so one trigger area at the origin, where the leader appears, is enough for every world. That is why I put it in the shared world setup and not in the world-0 branch.

For the tutorial, the game already has trigger components that expect areas the leader walks into: MobMeterTrigger, TriggerStuffArea, KillMobTrigger, KillLeaderTrigger and TriggerActivableArea. I will lay them out along the x axis east of the origin, in the order a player meets them. First comes a wide mob-meter area. Next is a small area at x 4 that reveals an inactive signpost arrow, drops a rock and shakes the camera weakly. Then come the kill-mob and kill-leader areas, which point with an arrow, and just before them stands a philosopher to recruit. Last, at x 10, an area activates a camera-adjust activable and wakes the soldier, which stays asleep until then. Every area is the same thing: a named object with a box trigger collider of a given width and depth. A small helper keeps those five placements readable. Judging by the hazard code, the third argument to Body is probably the trigger flag, so I pass true.

The arrow and the rock are templates that the triggers instantiate, not live objects. I build them between EngineLoop.BeginPrefabs and EndPrefabs so they don't wake in the scene by themselves. The rock needs a body and a sprite child for TutorialRock. Both the signpost and the kill triggers share the same arrow template. The signpost and the camera-adjust object must start inactive; otherwise the areas have nothing left to reveal.

One edge case needs care. TriggerStuffArea probably loops over all of its arrays, so every list it doesn't use gets an empty array rather than null. That covers thingsToDeactivate, thingsToDestroy, the two Animation lists and cameraAnimsToStop. Another is how the areas overlap. The mob-meter area is 6 wide and centred at x 5, so it reaches back to x 2 and covers the small areas after it. Each small area fires once by itself, and their order still follows the leader's path. The same holds for the 6-wide music area at the origin. Elsewhere, the captive-hero list on HeroCage has to be an empty array. The leader-order balloon needs labels, and the prefab builder's refs dictionary becomes a static field.

A test should start a new game, close the intro and check that the world music starts, most likely through the sound log. It should walk or teleport the leader through each area in order and check the effect of each: the signpost appears, a rock is spawned, the camera shakes, the arrows appear, and the soldier wakes. A separate test should continue at world 0 and confirm that the "WorldTutorial" load builds world 0 rather than failing.